Two things go wrong when affiliate bookings are imported as sales. A real affiliate booking with no children sends no child tariff line, and the importer must still record the service's child price in NTARIFACHD rather than leaving it empty or zero. And a pass-on percentage set up in PerRepasse for the client, supplier and service is not applied to the imported item, so NPERCOMISSAOREPASSE and NTOTALREPASSE come out wrong. Both feed later commission and pricing, so the affiliate tests should reproduce these cases and check the recorded values.

The booking builder in this test class, Reserva, always sends two tariff lines: an "Adulto" line at 100.00 and a "Criança" line at 50.00. Each line's it_quantidade and it_quantidade_pax are set to the number of adults or children. So a booking with no children still carries a child line with quantity zero. Real affiliate bookings probably leave that line out altogether. Because the helper always sends it, the importer always finds a child price, even when the booking has no children. The case where the child price has to come from somewhere else is never exercised.

I'll make the helper keep only the lines whose it_quantidade is above zero. That turns the tariff array into a filtered array. Every booking with both adults and children produces the same payload as before. Only bookings with no children lose the child line, and that is the shape I want to cover. I'd rather change the shared helper than add a one-off booking just for this, so every no-children booking in the suite follows the realistic shape. The doc comment should say that a line appears only when there are passengers of that type.

With the helper changed, the multi-booking test can check that the booking imported as 'AF{ids[1]}' still gets NTARIFACHD = 50.00, the tariff's child price. That booking is probably the one built with no children, and I need to confirm that before relying on it. If the importer only reads the child price from the booking's own lines, this assertion will show it. I'll look at how the importer fills NTARIFACHD and decide whether the fallback to the service's tariff is already there or still has to be added.

For the pass-on, the single-booking test (reservation 9301) needs a PerRepasse row for c.cliente, c.fornecedor and c.servico at 10 percent. The query on VendaItens then also reads NPERCOMISSAOREPASSE and NTOTALREPASSE. On a total of 250, the expected values are 10 and 25. The other columns keep their current expectations: NADT 2, NCHD 1, NTOTALITEM 250, NTOTALNET 175, IDFORNECEDOR, and NPAGOCCCREDITO 250.

The likely cause is in the model code that calls getSugestaoPercentualComissaoRepasse. It passes item.IDFORNECEDOR.ToString(). For affiliate items the supplier is probably held in item.idFornecedor at that point, and IDFORNECEDOR may not be filled yet. The lookup would then search with the wrong supplier, find no suggested percentage, and skip the pass-on, since it is applied only when a suggestion exists. Passing item.idFornecedor fixes the lookup. Other paths that reach this code should get a quick check to make sure idFornecedor is set there too, or they could change behaviour.

The tests need to pin down three things. The exact payload shape without a child line. The child price still recorded as 50.00 for the no-children booking. The pass-on percentage and amount, 10 and 25, on the 9301 item. The existing assertions on passenger names, card authorization and counts stay as they are. I'll insert the PerRepasse row right after SequenciaAposVendas("AF") and before the import call, so the rule exists when the sale is built. The insert carries only client, supplier and service, so the rule matches this item and no other.